The pipe-record parser splits each tab-delimited line into an array called `hat`, a name that says nothing about what it holds. Anyone reading or maintaining the parsing of ID, class, diameters, nominal size and roughness has to work out what `hat` means. The local should have a clear, descriptive name, with parsing behaviour unchanged.

The constructor splits `textline` on tabs, dropping empty entries, and puts the pieces in `hat`. It sets `ID` to -1, and if the first piece contains a digit it parses `ID`, `PipeClass`, `InnerDiameter`, `OuterDiameter`, `NominalSize` and `Roughness` from indices 0 through 5. The name `hat` is unclear and gives no hint that these are the columns listed in the comment above. Naming the array `fields` matches that comment and reads well at each indexed use.

This is a rename of a local only. The split options, the digit check, the index-to-property mapping and the -1 default for header lines stay exactly as they are, and since the variable is local, nothing outside the method needs to change. A test should show that a valid data line still fills every property and that a header line still leaves `ID` at -1.